Across the app's generated code, every boolean property assignment goes through a round trip of lowercasing a literal string and parsing it as a bool. Examples are timer enabling, MinimizeBox, ForeLayer, Version6andAbove, panel visibility and the SetFontStyle flags. This is noisy, obscures intent, and does pointless string work on hot paths such as the GPS timer ticks. I want these written as plain boolean literals with identical behaviour.

Right now statements like `__main_timer2.Enabled = bool.Parse("true".ToLower(cul))` take a constant string, lowercase it with the culture object `cul`, and parse it back to a bool. The input is always the literal "true" or "false", so the result is known when the code is written. The call only costs allocations and parsing, and it buries simple assignments. In this file it shows up in the setup of `__main_ni`, `__main_formlib.MinimizeBox`, `__main_timer2.Enabled` and `__main_fpral.ForeLayer`. The same pattern, sometimes spelled `Boolean.Parse`, sits in the timer tick handlers and the speed-warning logic elsewhere, including many `SetFontStyle` calls with four parsed flags each.

I'm replacing each one with the literal `true` or `false`. I'm not adding a helper. Where the value is a compile-time constant, a helper would just rename the same needless work. One thing I keep an eye on is that the parsed value must match the literal exactly. "false" becomes false and "true" becomes true, with argument order in `SetFontStyle` preserved. I only touch calls whose argument is a literal. Parsing of real runtime strings, such as the `double.Parse(..., cul)` conversions or the string comparisons through `LCompareEqual`, stays as it is, because those inputs are dynamic.

The edit has to be repeated in every generated file that uses the idiom, including the parenthesised `(...).Enabled = Boolean.Parse(("x").ToLower(cul))` form. No test is needed beyond checking that behaviour doesn't change: timers still start or stop at the same points, and the form still comes up with the minimize box and the foreground layer enabled.